Deleting a record opens a modal confirmation dialog, and after it closes that form is never released. Each delete leaves a window's native resources allocated until finalization. Repeated deletes should free each confirmation dialog as soon as the user has answered.

In both delete paths, the code creates a talsaNorNew confirmation form with the delete prompt and shows it with ShowDialog. It then reads BraneNo.gblnWarningConfirmInd to decide whether to proceed. A form shown modally is only hidden when it closes, not disposed, so its handle and controls linger until the garbage collector finalizes it. That is the leak.

I'll call Dispose right after ShowDialog returns in both places. This is safe because the answer comes back through the shared static flag rather than a property on the form, so nothing reads the dialog after that point. A using block would also work, but an explicit Dispose keeps the edit small and matches the existing style. If ShowDialog throws, the form still isn't disposed, which I accept here. A test should confirm that both delete paths still honour the confirm and cancel choices after the dialog is disposed.